The wyrm and fodder spawn helpers in LevelManagerBase are hard to read. The wyrm spawn copies its arguments into throwaway locals and then passes on a vector with a vague name. The fodder circle spacing carries a redundant cast. Tidy these spots so the intent is obvious, with no change to where enemies spawn, where the camera focuses, or how fodder is spaced.

In the wyrm spawn routine, length and dir are copied into spawnLength and spawnAngle. Those are then passed to Geom.ToVectorDeg, and the result is held in a local called vector. That vector feeds both wyrm.Init and the warning focus target, which is the midpoint between the origin and the spawn point. The extra locals add nothing, and "vector" doesn't say what it holds. I'll compute the spawn position straight from length and dir into one local named for what it is. Init and SetFocusTarget then read from it. The maths is unchanged: halving the x and y of the same vector gives the same focus point. I'm not moving the midpoint calculation into a helper either, because the existing comment already explains it.

In the fodder circle, offAngle is 360.0f divided by (float)number. 360.0f is already a float, so the int divisor is promoted anyway. Dropping the cast can't turn this into integer division, and the angles stay identical.

This is the same kind of renaming and cleanup going on in other classes, such as BossAntiAlchemist and SharkShip, so it matches that style. No test should see a difference. A check, if any, would confirm that a wyrm spawned at a given length and direction lands at the same position and focus point as before, and that fodder angles are still evenly spaced.